In the reserve-list tests, deleting the reservation that is currently recording is written out in full twice: press Green, answer OK to both confirmation dialogs, wait for the command to finish, then wait until recording stops. Any change to that dialog flow has to be made in both places, and the copies can drift apart. I want one shared step that both tests use, with the tests' behaviour unchanged.

The test class already has small helpers such as post, answer, done, recording, select and listed. Two test bodies still spell out the same five steps inline. Each posts a Green command through app_.Dtv.RaiseCommand, answers DialogResult.OK twice for the two confirmation questions, waits on the async result with done, and then waits through app_.WaitFor until recording() returns RecordingMode.None. The first copy reuses a local green variable that an earlier Green press in the same test assigned. The second copy reassigns that same variable.

I'll pull the sequence into a private helper method, deleteRecording, next to recording(), with a summary comment saying what it assumes: the selected reservation is recording, and both questions get yes. I'm not turning it into a general "press Green and answer N dialogs" helper. Both call sites are the same, and a plain name reads better in the tests than a list of parameters. The helper has its own local for the async result, so it doesn't touch the outer green variable. The first test's earlier Green press and its Assert.Equal on RecordingMode.Reserve still use that outer variable and stay as they are.

The order has to stay exactly the same. Both answers must be queued after the post and before done, or the dialogs would block the command. The wait for None has to come after done, because the assertions that follow check that GetReserveList() and listed() are both empty. No production code changes. The existing assertions already check the result, so no new test is needed, only the refactored tests still passing.